The game-session tests for level 1 and level 6 only check the player's side. On level 1 nothing confirms that Akecheta's NPC quest completes or that he shoots the willow ring. On level 6 nothing confirms that the crow warrior reacts to the child: that he mounts his horse and rides off. These NPC behaviours need coverage so that regressions in the NPC scripts or quest wiring get caught.

Right now the level 1 test runs six steps and checks that wading the stream is faster than walking. It also checks two sound-log entries. The level 6 test drags the mustang toward HorsePlace and checks the distance. The host now places Akecheta on level 1, with a trigger zone that ends his quest and a willow ring prefab. It places a crow warrior on level 6 with his own horse and two more horses that flee with him. So the tests should pin those behaviours down. On level 1, after the run, I'll find "char_akecheta", take its NpcCharacter, and assert that the first quest is Completed. I'll also assert that "IH_Weidenring(Clone)" exists, since a spawned prefab clone gets that name. That needs the Character.NPC namespace imported.

On level 6, I'll grab the CrowExtension from "char_crow" and record Level6Horse's position before the drags. Afterwards I'll assert two things: the crow's parent is Level6HorseBody, meaning he mounted, and the horse has moved more than 5 units, meaning he fled. Checking only the parenting wouldn't prove the flight. The existing mustang assertion stays valid because the NpcActionTrigger now only targets "anml_mustang" and no longer catches the crow's horses. Whether the drags give enough time for the crow to sense the child, mount and move 5 units probably needs a check against the crow's waypoint distance.